The list, dropdown and tree repositories each have two separate import entry points for a std element: the regular one and the one the Word tables' import calls. They should behave identically, with the same id or 0 and the same kept error, and not be able to drift apart.

In ESStdListRepo, FromXml_Std wraps StdList_Import in its own try/catch. On failure it records the exception only if ErrNumber is still 0, then returns 0. The Word tables' import (ESDBTableWordRepo) reaches the same list import through djj. The method just above ends in the same catch pattern, so djj is probably an equivalent wrapper. The dropdown repo has the same split between Imp and dhz, and the tree repo between ImportFromXml and dko. Two copies of the error handling per repo can drift, so a std import and a Word import could end up reporting failures differently.

I keep the FromXml_Std name, since existing callers use it, and make it an expression-bodied forward to djj, dhz and dko. That leaves one implementation per repo. Before doing this I still need to confirm that each of those three methods really calls the same underlying import with the same catch, and that djj passes ret by ref. A test should cover three things: a successful import returns the id and fills ret; a failing one returns 0 and sets the error; and an error already set is not overwritten.